A mission that starts at the Moon and returns to Earth does not connect its legs. The launch, transit and capture trajectories should each end where the next one picks up. Today the ship visibly jumps between segments, which breaks the flight and its rendering.

In the Moon-to-Earth branch of Spaceship, the launch trajectory's argument of periapsis comes from phaseStartingp1p2 plus π. phaseStartingp1p2 is the Moon's true anomaly at captureDate. A true anomaly is measured from periapsis, not from the ascending node, so this drops the Moon's own argPeriapsis. The launch leg is therefore rotated away from where the Moon really sits. The hill-sphere capture distance has a related error: calculateDistanceFromFocus is fed an angle that should be relative to periapsis. Both values probably need correcting together. I add planet1.argPeriapsis to argPeriapsis0 and subtract it when computing the focus distance.

To pin this down, I add a test. It targets the Moon from the main screen, opens the spaceship design screen, flips the destination to the satellite, and launches. It asserts the origin is "Moon" and the destination is "Earth". For each of the three legs, the position jump at its end, measured by the existing JumpAtEnd helper, must fall between 0 and 1e6.